Stored report data on the device is never cleaned up, so old reports keep piling up in local storage. The app should remove stale report data automatically, so storage does not grow without bound and the database stays manageable on mobile devices.

Today the Autofac registrations wire up Database, FileStorage and LogfileHandler as singletons, but Database is exposed only through its implemented interfaces. I want a cleaner for report storage that is resolved from the container like LogfileHandler, probably through an interface the app already resolves at startup or on a schedule. That interface still needs a look. It needs direct access to the Database type, probably for table-level operations the interfaces don't expose. So Database also gets AsSelf() while staying a single instance, which keeps one shared connection. Registering it twice under separate registrations would risk two instances.

ReportStorageCleaner goes in as a singleton via AsImplementedInterfaces. The cleaner class itself and its deletion rules belong in another file. Edge cases: an empty database, reports still pending upload (these must not be deleted), and cleanup running while a report is being written. A test should resolve the cleaner from the container. It should check that Database resolved as itself and via its interface is the same instance, and that only stale, already-handled reports are removed.